The private field holding the camera's video encoder configuration options is misspelled "Otions" throughout the class. The typo spreads into every setter guard, the option-list getters, the encoding-switch logic and the property-change notification, which is raised under the misspelled name. That makes the code harder to search and read, and anyone listening for a change to the options has to know the wrong spelling. The field and its notification should use the correct spelling "Options", and the class should behave exactly as it does now.

The class keeps two pieces of encoder state side by side: _CurrentEncoderConfiguration and a VideoEncoderConfigurationOptions field named CurrentEncoderConfigurationOtions. The options field drives nearly everything else. The Encoding, Resolution and other setters return early when either the configuration or the options are null. The encoding setter checks the new value against the options' ToEncoding list. When it switches to H264 or MPEG4 it reads the supported profiles and the GovLengthRange bounds from the options. The list getters for encodings, resolutions, frame-rate limits, encoding intervals, bitrate limits, GovLength values and quality all call straight into the options object. When a video configuration is selected, the field is filled from DeviceInfo.Device.EncoderConfigurationOptions[videoConfToken], and then OnPropertyChanged("CurrentEncoderConfigurationOtions") is raised.

Nothing here is broken at run time. The problem is the name alone: "Otions" is a typo. Because the field is used in so many places, the misspelling is copied into every guard and every option lookup. Searching for "Options" misses all of them. The typo also escapes the class through the property-change string, which is the one place where another component could be tied to the wrong spelling.

The fix is a plain rename of the private field to CurrentEncoderConfigurationOptions at every use, plus the matching notification string. I am not changing any logic while doing it. The null-check guards, the GovLength fallback order (requested value, then FrameRate if in range, then the range minimum) and the profile defaulting all stay as they are. The list getters still read the options without a null check, and the existing comment already says they only make sense after a configuration with options has been chosen. I am keeping the notification as a string literal rather than switching to nameof, because the neighbouring calls for "CurrentEncoderConfiguration", "ProfileToGetQuality" and "QualityPercentage" are literals too. The field is private, so a compile-time reference would only tie the event name to an internal detail anyway.

The one place this rename can be seen from outside is the event name. Any PropertyChanged handler, or any binding declared outside the C# code, that compares against "CurrentEncoderConfigurationOtions" would stop reacting. Since this is the only code file changing, I still need to search the project, including any markup or binding declarations, for the old string. A subscriber that used it would need the new spelling at the same time. Because this class has no public property with either name, a binding to that path probably never resolved to a value anyway. The notification most likely only served as a general "options changed" signal.

Within the class the compiler does most of the checking. Any use I miss of the old private name will fail to build, so a successful build shows that every reference moved. The string literal is the exception, because the compiler cannot check it. I will review it by hand and search for "Otions" to make sure no leftover remains in comments or strings.

A test should pin down that behaviour is unchanged. Before a configuration with options is set, the Encoding and Resolution setters leave the configuration untouched. Switching Encoding to H264 or MPEG4 still picks the first supported profile and follows the same GovLength fallback order. Selecting a configuration raises PropertyChanged with the name "CurrentEncoderConfigurationOptions", and never with the misspelled one.